The live token meter's file scanning and session-id naming can only be exercised through the whole meter today, which makes their edge cases hard to check. They should be reachable by the project's unit tests so that scan results and rollout file naming can be tested directly.

ScanFile is a private static helper. It starts reading a file at a given offset, carries a previous total, skips some entries with `continue`, and collects the rest while tracking the last sequence and total. It returns a private LiveScanResult record. ResolveSessionId turns "rollout-abc.jsonl" into "abc", matching the prefix case-insensitively, and leaves a name without the prefix as it is. Because all three are private, tests can only reach them indirectly. I'll widen them to internal rather than public, so the class's public surface stays the same. This is better than reaching in through reflection. It only helps if the test assembly can see internals, which still needs a look (probably an InternalsVisibleTo setting).

The entry's Sequence is probably being widened to a larger integer type elsewhere. LiveScanResult.Sequence stays int, so I assign it with an explicit int cast. A value above int's range would wrap, and that deserves a note.

Tests should check that ResolveSessionId handles a name with the prefix, without it, and with different casing. They should also check that ScanFile reports the right offset, last total and sequence across entries it skips and entries it keeps.